The UI test base class opens the main window once per test and keeps it in a read-only field, so a test cannot close the program and reopen it in the same working folder. Tests need this to check that saved data, such as schedule rows, survives a restart.

Right now the base test class holds m_Main as a readonly field. It is set in the constructor after the working folder is set up and Settings.Default is reset and given the product type. The window is shown and pumped once and lives for the whole test. A schedule test wants to save a row, close the program, start it again, and then select that row in the grid and find it named in the delete question. Because the field is readonly, nothing outside the constructor can replace the window.

I'll make the field writable and add a protected Restart method. It closes and disposes the current Main, then creates, shows and pumps a new one. It doesn't touch the directory or reset settings, so whatever was saved to disk and to settings stays in place. I'm not reusing the constructor, because that would reset Settings.Default. Disposing matters so that two Main instances are never open together. The test should show a saved schedule row coming back after Restart.